Members' cards cannot be topped up properly from the recharge screen. A cashier needs two kinds of top-up. A stored-value top-up puts cash plus an optional gift amount onto the card's balance. A count top-up buys several goods as counted services, charges the card's balance for what it pays, and adds the counts to the card. Each operation must be all-or-nothing: the logs, the count items, the staff commissions and the card totals have to agree. Staff also need to list past recharge records.

The recharge-log data class can insert a single log and write a staff-money row through a transaction. Nothing it offers does a whole top-up that also touches the MemCard row, and nothing lists recharge history. The new recharge form needs three things from it. It needs a stored-value recharge that writes the log and raises Money and TotalMoney by the paid amount plus the gift. It needs a count recharge. It needs a query over RechargeLog. Doing these as separate calls from the UI could leave a log without the balance change, so each one goes in a single DbTran.

For RechargeMoney I insert the log and then run the MemCard update. If the update does not touch exactly one row, which probably means an unknown member ID, I return false before Commit and let disposal roll back. RechargeCount takes the lists of logs, count items and staff commissions. It stamps every count item with one shared time and sums TotalCount. It then lowers Money by cardMoney and raises TotalCount and OverCount by that sum, with the same one-row check. I reuse the existing Insert, StaffMoneyInsert and CardByCount.Insert helpers so everything runs inside the transaction. cardMoney may be zero when cash pays it all, and the subtraction still needs to succeed then. I do not check that the balance stays non-negative here; that is left to the caller. GetList follows the usual pattern of a SELECT plus DbHelperSQL.Where.

The IDAL and BLL wrappers need the matching signatures. The goods list and the by-card count list also need small readers for the form. Tests should check two flows. A top-up of 100 plus 10 gift should leave Money at 110 with one RechargeCash log holding both amounts. A count top-up should store every item under one code with the card totals updated.